When a .NET operator is invoked on a wrapped value and one of the operands is null, the operator lookup crashes instead of taking the normal lookup path. Null operands should be tolerated so the call either resolves or reports "operator not found" cleanly. The layout comment on the instance initializer is also misleading.

The operator helper unwraps one or two operands through aym into gcArguments and then uses Type.GetTypeArray to build the signature for GetMethod. GetTypeArray throws ArgumentNullException as soon as any element is null. A null operand is a legitimate input, so we fail before ever reaching the "(object)gcMethod == null" branch that handles a missing operator. I'll map each argument through Array.ConvertAll, using its runtime type or typeof(object) when it is null. That keeps the array the same length and order, and lets GetMethod run. I prefer that to special-casing null before the call, because the existing not-found branch already covers the result.

One edge case matters. If the first operand is null, gcTypes[0] becomes typeof(object), and the static operator is probably not found on System.Object. The code then falls into the existing fallback instead of throwing. A test should call a binary operator with a null left operand, then with a null right operand, and confirm that neither raises ArgumentNullException. While I'm here, the comment on bjc says +4 is "its count", but the code writes the count at +8. I'll correct the comment to say that +4 is the CAddRefReleaseNoCheck and the count sits at +8.